The member-card balance column (residual_amt) stores an encrypted amount, but the service treats it as plain text. The member search returns the raw stored value instead of a readable amount. It should return the balance as money, formatted to two decimals, like the other member-lookup results.

In this file the member search selects residual_amt straight from t_rm_vip_info and hands the DataTable to result.SetData unchanged. Elsewhere the balance was read through a SQL CAST of residual_amt to decimal, but the column holds ciphertext (AmtDeEncrypt). That means the search leaks the raw cipher, and the CAST approach fails on it. The shared part of PosServiceBll is getting a Residual decrypt helper and a ShowResidual method that rewrites a column in each row to the decrypted value formatted "0.00". Here I only wrap the returned table in ShowResidual before setting the data. Decrypting in C# rather than SQL is forced because the database cannot decrypt.

The empty-result path still returns the same "未找到符合条件的会员！" error and needs no decryption. A null or empty residual_amt probably decrypts to 0 through Str, but I should check that. Tests that seed residual_amt must insert encrypted values, for example Encrypt("50"). A test should then assert that the search returns "50.00", not the ciphertext.